The host's "dump" command reports only each active node's path and any Text content. Tests can't see whether an image is partly filled, which sprite it shows or how it is tinted. Dumps should also report fill, sprite and colour, so tests can check visual state like progress rings and highlighted buttons.

Today Dump walks the active hierarchy under a transform and prints "dump: " plus the path, followed by the quoted text when a Text component is present. Visual state that lives on UnityEngine.UI.Image or on CanvasRenderer never reaches the output. So a test can't tell a progress image at half fill from a full one, or a swapped icon or tinted button from the default. I'll read the Image and CanvasRenderer from the same transform and append a fill amount, the sprite name and the renderer's colour as Color32.

Vuforia is also imported, and it may have its own Image type, so I'll alias Image to UnityEngine.UI.Image to avoid an ambiguous reference. To keep dump lines short and existing exact-line assertions stable, I'll print fill only when it is below 1, formatted F2. I'll print the sprite only when one is assigned. Colour does go on every node that has a CanvasRenderer, though. That probably breaks tests matching whole dump lines, like the side-menu counts, so those need a look. A test should check a partial fill and a sprite name in the dump.